The dependency-resolution entry point is exposed under a garbled, unreadable name, ServicgalneLin. The same spelling appears on ApiState, on the ServiceUtil static setter, on ServerService, on handlers, and on the scoped interface. Nobody can search for it, guess it, or explain it to a newcomer. The goal is for the API to use the ordinary, recognisable name for a service locator everywhere, including the tests that open lifetime scopes from the API state. This is a pure rename. Resolving handlers and beginning lifetime scopes must behave exactly as before, so that callers only need to update the name they use.

At the moment every place that needs a resolved handler goes through a member called ServicgalneLin. The tests in this handlers file start the API with Start(), call api.ServicgalneLin.BeginLifetimeScope(), and resolve handlers such as GetInstancesHandler, DeleteInstanceHandler, PublishHandler and DownloadJsonHandler from that scope. The name doesn't describe anything, and its meaning is unclear. Its interface and implementation types carry the same spelling: IServicgalneLin, IScopedServicgalneLin and AutofacServicgalneLin. The object itself is plainly a service locator wrapping an Autofac root scope, so the name ought to say so.

I am renaming the concept across the whole solution rather than adding a well-named alias beside the old member. An alias would leave two names for one thing, and the odd one would keep spreading through copy-paste. The property on ApiState becomes ServiceLocator, backed by _autofacServiceLocator. The interfaces become IServiceLocator and IScopedServiceLocator. ServiceUtil gets SetServiceLocator together with its internal static property, and ServerService's static property is renamed too. The handler property that GenericService assigns the scope to also becomes ServiceLocator. Since it is only a rename, none of the scope semantics change. Each request or test still opens its own lifetime scope, and the using blocks still dispose it at their end, while the execution context factory is still handed its scope without one. The RootScope getter still reads through the renamed field.

The compiler catches almost everything, because each rename is a hard reference. In this file there are seven call sites: Validate, ListInstances, the delete and template tests, PublishHandler, ActiveTemplates and the Vapour download test. All of them are mechanical. Elsewhere the Quartz job, the Vapour client bootstrap, the timeout controller, the execution context factory, the server database test and the web services all need the same edit. The remaining risk lies outside the type system. Reflection or configuration that refers to the old member or type names by string could break quietly. So could an XML doc comment or a serialized name. I probably need to search for the garbled token across config and script files once the build is green.

There is one edge case I need to watch. ServiceUtil's comment says SetServiceLocator must run before GenericService, and the payment test calls it explicitly. Any other startup path that calls the old setter has to be updated in the same pass, or resolution will fail with a null locator at runtime rather than at compile time. That can happen only if such a path is outside the compiled projects, for example in a separately built host.

For testing, the existing handler tests in this file are the right guard. They resolve real handlers through the renamed member and assert on the results, so passing runs show that scopes and resolution still work. Beyond that, a full solution build and a repository-wide search that finds no remaining occurrence of the old spelling pin down that the rename is complete.